Each test class has its own copy of the helpers that answer modal dialogs from a timer and click tiles, and the copies behave differently. In this class, the timer that answers dialogs keeps running after a test ends, so it can close dialogs that belong to a later test. The export test also closes any message box without checking what it said. I want one shared way to answer dialogs and click controls, which records each dialog's text and stops cleanly at the end of every test.

Right now MeetWindowTests keeps its own private helpers. ClickOn calls Control's non-public OnClick through reflection. Answer starts a shared 50 ms Ticker that hands each new visible modal form, in order, the next queued action. Forms it has already handled go into Seen, and any dialog past the expected ones, or one whose action throws, gets closed. Act casts the form to a given type. Ticker is disposed only when Answer runs again, so the last one stays alive after the final test in the class and can keep closing modal forms in whatever test runs next. TileTests has its own copy of ClickOn. StartupTests has a different Answer that types into InputBoxes, presses named buttons and collects the dialog texts. ExportTests spins up an unnamed timer just to close "MessageBoxForm" boxes.

I'll move all of this into one shared module that holds the timer, records each dialog's text, and offers a way to stop answering, a Reply action, Act and ClickOn. A module rather than a base class lets the calls in this file stay unqualified, so none of its call sites change. Here I only need to drop the private copies, implement IDisposable, and call the stop from Dispose. xUnit creates and disposes an instance per test, so the timer can no longer outlive the test that started it. StartupTests keeps its string-based Answer as a thin wrapper that maps each answer through Reply. It also stops answering in its own Dispose. Reading the text should use FirstOrDefault on the labels, so that a custom form with no label doesn't throw inside the tick.

The existing meet window tests should pass as before. The export test should now assert that exactly "Email sent!" was seen, instead of closing boxes blindly.